When a dynamic font refreshes, the right-to-left helper only puts the object's offset back. It does not redo the rest of its right-to-left handling, so after a refresh the text can be left in a stale or wrong state. A font refresh should reapply the full right-to-left setup. Repeated refreshes must still leave the object in the same place, with no drift.

Today `RegisterToRefresh` subscribes `UpdateOffset` to `dynFont.FontRefreshed`, guarded by `_isRegisteredToRefresh`, and the unregister path removes the same handler. `UpdateOffset` rebuilds the position from scratch. It takes `_originalPosition`, mirrors its x when `_flipPosition` is set, and adds `_offset`, so repeated calls land on the same spot. The trouble is that this is the only work done on a refresh. Whatever else `UpdateRightToLeft` does is not rerun when the font rebuilds; that is probably reprocessing the text against the new glyph data and placing the transform. So the handler should be `UpdateRightToLeft` in both the subscribe and unsubscribe paths, and the guard comment needs to match.

Once `UpdateRightToLeft` is the entry point, `UpdateOffset` no longer has to rebuild the base position. It can just add `_offset` to whatever `UpdateRightToLeft` has just set. That relies on two things I still need to check. First, `UpdateRightToLeft` must reset `localPosition` on every call before it calls `UpdateOffset`. Second, nothing else may call `UpdateOffset` on its own, because with `+=` a standalone call would pile up the offset. I would rather not subscribe both handlers, since that would do the work twice and make the result depend on event order.

A test should fire `FontRefreshed` several times and check that the position always equals the expected base plus `_offset`, with the right-to-left processing redone each time. It should also confirm that registering twice gives only one subscription, and that unregistering stops further updates.